The enemy firing code keeps the spawner's position in a local variable that is used only once, on the next line, before creating the bullet. Across the shooting controllers these one-use temporaries and unused locals add noise. The behaviour should stay exactly the same.

In enemyController, WaitBeforeChangeAnimState waits `sec` seconds. It then reads SpawnerBullet.transform.position into `pos` and passes it straight to Instantiate along with base.transform.rotation, casting the result to Rigidbody. It then sets the bullet's velocity and triggers the particle emit. `pos` is never read again. Inlining the position read into the Instantiate call gives the same value at the same moment, because nothing runs between the read and the instantiate. Behaviour is unchanged.

I'm keeping `instantiatedBullet`, unlike the cases where the result of Instantiate is unused. Its velocity is assigned on the next line, so dropping it would break the shot. The same inlining fits the tower and helicopter controllers and Controller. The unused `direction` and `x` locals in GameController can go too, which probably also clears compiler warnings. No test should need to change. A play-mode check that bullets still spawn at the spawner with the same velocity would pin this down.